After loading a saved game, newly created items (a bandage won from a fight, say) can get ids that clash with items the store already stocks. Buying from the shopkeeper then mixes them up, and the player ends up with the wrong inventory. New items should get ids apart from existing stock.

The scenario is to open the saddlebag, visit the shopkeeper, escape back out, go to the main menu, continue the saved game, win a fight, then buy beans and trade. The first item made after the load is the bandage reward. If the id counter is not restored past the ids the store's stock already uses, probably because it restarts on load instead of being derived from the loaded items, that bandage can share an id with stock like the beans. Then buying beans goes to, or replaces, the wrong object. I need to check how item ids are assigned and what a load does to the allocator. Seeding the counter from the highest id among loaded items seems sturdier than saving the counter on its own.

The test should show that after the trade the player holds exactly one beans and exactly one bandage, so neither item overwrote or absorbed the other. It uses the existing helpers InPlay, Click, Key, Shopkeeper and WinFight, and checks MPlayer.instance.CItem for each item name.